In the store menu's left-scroll handling, a temporary local holds the capsule row's next x position and is used exactly once, right before the target vector is built. Fold it into the target position itself so the left-move code is shorter and easier to follow. Keep scrolling behaviour exactly as it is.

When the selection moves left, the code unselects the current capsule and decrements WantedSelection. It then computes leftContinous as _wantedX plus deltaPosX. Its only use is as the x component of targetPos, whose y and z come from _capsulesParentCachedTransform.localPosition. After that, VectorTools.MoveToPosition3D steps toward targetPos, and the resulting acceleration is added to _capsulesSpeed. The local adds a name, and an awkwardly spelled one, without carrying any meaning the expression doesn't already show.

I'll put _wantedX + deltaPosX straight into the Vector3 constructor. This is purely a cleanup. The expression is the same and is evaluated at the same point, after the selection change, so targetPos, the movement call and the speed update come out identical. No other code refers to leftContinous, since it is scoped to this block. There is no new edge case. Any check should confirm that a left move still drives the capsule parent to the same position with the same speed as before.